The quad-drawing methods in the Overload UI code compute a sine and cosine of the rotation angle, then build the four corner positions from them. These two locals are named num and num2, so a reader has to keep checking which is which. The same applies to the u coordinates in the clipped-quad code, which are named value and value2. Please give these temporaries descriptive names so the corner and uv formulas read as what they are. Rendering output must stay exactly the same. The goal is to make future edits to the rotation math less error-prone.

Each rotated-quad method in this namespace follows the same pattern. It checks m_quad_index against m_num_total_quads and returns early if the buffer is full. It then takes Mathf.Sin and Mathf.Cos of rotation into two floats, num and num2, and writes eight corner coordinates into m_vertices at index = m_quad_index * 4. The x terms combine num2 with the horizontal extent (scale.x or w) and num with the vertical extent (scale.y or h). The y terms negate position.y and swap those roles. The math is a standard 2D rotation of the offsets (±x, ±y), but nothing in the names says that num is the sine and num2 the cosine. The explanatory comment in the first method even has to say "num is 0 and num2 is 1" to make the rotation-zero case understandable.

The problem is purely readability. Copies of this block appear in several methods: the scale-based ones, the one that adds depth to m_z_offset, and the w/h-based ones that also set c.a. In every copy a reader has to trace num and num2 back to their declarations to check a sign. A mix-up between the two would silently skew the quads rather than fail loudly, so clear names protect against future edits. The clipped-quad path has the same issue in a smaller form. It computes two u coordinates with RUtility.WeightedAverage between m_left_top and m_right_bottom x, using the fractions left and right. It stores them as value and value2, then assigns value to uv slots 0 and 1 and value2 to slots 2 and 3.

I rename num to sine, num2 to cosine, value to u_left and value2 to u_right, keeping every expression otherwise identical. A more ambitious option is tempting because the corner computation is duplicated nearly verbatim across methods. I could pull it into a shared helper that takes position, the two half-extents, rotation and a z value. That would change the structure of hot per-quad code and touch the differing z logic (depth + m_z_offset versus plain m_z_offset) and the alpha handling. It would also make this a behavioural refactor rather than a rename. I keep it a pure rename so the change is trivially reviewable, and I leave consolidation for a separate step. I also update the rotation-zero comment to say sine and cosine, since it explicitly references the old names.

There are few edge cases to watch. Some declarations use a tab between the name and the equals sign. I keep that spacing so only the identifiers change. I also need every use inside each method renamed consistently. Because these are locals declared in each method, a missed use would fail to compile rather than bind to something else. That is the main safety net, assuming no field or parameter in scope is already called sine, cosine, u_left or u_right. That assumption still needs a quick look.

Nothing outside these methods references the locals, so no other code needs to change. The trailing comments such as "vertex 0's x position" stay as they are.

For testing, the key property is byte-identical vertex and uv output. A useful check draws a few quads at rotation 0 and at a non-trivial angle through each method, recording m_vertices, m_uvs and m_colors before and after. The check should confirm equality, including the depth variant and the clipped variant with left and right fractions strictly between 0 and 1. At rotation 0 the corners should still match the unrotated DrawQuad corners, as the comment promises.